The production-order output test only checks that the posting is saved on the server against order 9201. It does not cover what follows for a document type that keeps the order (MultiBelegModus 2): after the save, the next document should open straight away on the same order. Without a test, that continuation could break unnoticed, and the test could also hang on the page it leaves open.

Today the test opens the PPSF type, picks order 9201 from the search list, enters a quantity of 4 and saves. Then it goes straight to Finished and Back and queries the server for the saved position. For a type in MultiBelegModus 2, the save probably pushes a fresh ErfassungPositionenPage for the next document. The test never looks at that page, so the kept order is unchecked.

I'll rename the test so it says it also covers the next document. After Save, I poll app.Top up to 50 times, 100 ms apart. I wait until the top page is an ErfassungPositionenPage whose BindingContext is not the old vm. This matters because right after save the old page may still be on top, so a plain type check could match the wrong page. I then assert that the new PositionErfassungViewModel's TitleCaption2 is "9201·FA Rahmen". That shows the order carries over, not just that some page opened. Next I press back on that page so the rest of the flow, Finished and Back, runs as before. The server assertion stays the same: order 9201, article PPS-F1, quantity 4, location 9101. Elsewhere, the save result now reports Success instead of Info. Finished may depend on that, which still needs a look.